The drawing-style enums use inconsistent, legacy-looking member names such as SOLID_JLINE, DIAGDOWN_BRUSHFILL and SOLID_BRUSHFILL. These should use clear, uniform names across the codebase so that drawing code is readable. Rendering of the opening construction control must stay the same.

In this control, three static property sets are built from old enum names. areaLineProps uses LineStyle.SOLID_LINE and PenStyle.SOLID_JLINE. areaPolyProps uses FillStyle.DIAGDOWN_BRUSHFILL with a white fill, a ForwardDiagonal gradient mode and a PowderBlue back color. barPolyProps uses FillStyle.SOLID_BRUSHFILL. Across the project these enums are being renamed to readable members such as Solid, Hatch, Dash and Empty, and WindingRule is getting CounterClockwise and Clockwise. So this file has to follow along, or it probably stops compiling once the old names are gone.

The straight mappings are SOLID_LINE to LineStyle.Solid, SOLID_JLINE to PenStyle.Solid, and SOLID_BRUSHFILL to FillStyle.Solid. The unclear one is DIAGDOWN_BRUSHFILL. I map it to FillStyle.Hatch, which is the member the floor code uses for its diagonal fill. There, the hatch direction comes from a separate HatchStyle argument. This area fill passes none, so I still need to check what hatch pattern Hatch gives by default and whether it still draws downward diagonals. A rendering or property test should pin down the resulting FillStyle and the effective hatch direction.